Scene tests in the Play base class can only tap a sequence of named objects. Many new flows mix taps with timed waits and need to check whether an object exists or how transparent its sprite is. Each test now spells this out by hand, which makes scripts long and noisy. The helper layer should cover these needs so that flow tests stay short and readable.

Right now the base class has a Tap(params string[]) helper that asserts Host.Tap for each name in order. The tests I am writing, such as the rating dialog sliding off and the character pick opening the recipe after two seconds, need waits between taps: "rate" followed by 0.6 seconds, or "character3" followed by 1.9 seconds. With only Tap, each of these turns into a mix of Tap and Host.Run calls. I'll replace it with Do(params object[]). Each step that is a string is tapped with the same assertion message, "tap " + name. Any other step is converted with Convert.ToSingle and passed to Host.Run, so both int and float literals work.

Callers of Tap have to move over to Do, since Tap goes away. I'm also adding Active(name), which is Find(name) != null, and Alpha(o), which reads the alpha of the tk2dSprite color. These replace repeated null checks and fade checks in the tests. Alpha assumes the object has a tk2dSprite.